Exporting the word list fails badly when the target file is locked (open in Excel, say) or read-only. The write error is not caught, so the user gets no explanation. Instead, the user should see a clear message saying the export did not work. Separately, re-importing an exported CSV can pick the wrong delimiter when a word's text contains a tab. The file is then read as tab-separated and the columns come out scrambled. The tab should only decide the format when it shows up in the first line.

Today the export writes the CSV or JSON content straight to the picked path with File.WriteAllTextAsync and a UTF-8 encoding with a byte order mark. Nothing catches a failure there. Per the comment, callers do not await this method, so an IOException or UnauthorizedAccessException from a locked or read-only file has no one to handle it. I plan to wrap only the write in a try and filter on exactly those two exception types. On failure I show Ui.Confirm with the exception message and an OK button on window.Content.XamlRoot, so it reads like a failed import. A broader catch would hide real bugs, and putting a catch at every call site would miss whichever ones do not await.

In Rows, the delimiter is tab when the type is .tsv or when the text contains a tab anywhere. A single tab inside one exported word is therefore enough to switch the whole CSV to tab splitting. I plan to test only the first line, taken as all.Split('\n', 2)[0] after ReplaceLineEndings. That is the header or first row, where a real tab delimiter always shows up. The semicolon check still scans the whole text. That looks inconsistent, but I will leave it for now and only flag it. Tests should cover three cases: a CSV export where one value contains a tab re-imports with the right columns, a genuine TSV saved as .txt is still detected, and an export to a read-only file shows the dialog instead of throwing.